The designer project does not compile once Visual Studio's OLE interop namespace is in scope in the doc data code. The doc data constructor and its Create factory name an `IServiceProvider` that the compiler can no longer resolve. It should build again, and both should keep taking the same managed service provider as before.

`SafetyApplicationLanguageDocData` takes an `IServiceProvider` in its constructor, which it passes straight on to the base class. The static `Create` method takes one too, alongside the `SafetyApplication`, the `SafetyProjectNode` and the file name. Both names resolve through the file's usings. Code that works with text buffers and the find engine pulls in `Microsoft.VisualStudio.OLE.Interop`, which declares its own COM `IServiceProvider`. Probably the same happens in this file, so the bare name becomes ambiguous with `System.IServiceProvider`. The editor factory base hits the same clash.

I mean the managed interface, because the base constructor expects it. So I qualify the name as `System.IServiceProvider` at each use rather than dropping the OLE using, which the new code probably needs. A using alias would also work, but it hides which type is meant. Callers of `Create` still need a look to confirm they pass the managed provider. The check here is a clean build.